When the shop is asked to locate an item by its index, items in the battle, specials, daily deals and pawn categories are sometimes not found. This happens when those category lists are empty or out of date at the moment of the lookup. The lookup should find the item in whichever category it belongs to, using current shop data, so that navigating to a specific item works reliably.

The lookup method walks several member lists in turn (m_battleList, m_specialsList, m_dailyDealsList, m_pawnList) and compares each item's m_Idx against itemIndex. It trusts that those lists were already filled. They are probably only built when the matching tab is opened or the dialog is first set up. If the lookup runs before that, or after the mall data changes, the loop scans an empty or stale list and misses the item. An unassigned list would even throw on enumeration.

My plan is to rebuild each list from ItemMallItemManager's GetGroup right before its loop, using groups 6, 10, 100 and 101 respectively. I copy each result into a new List rather than aliasing the manager's collection, so later edits to the dialog's lists don't touch the manager. The alternative is guarding each loop with a null or empty check and calling the tab-population code. That would drag in UI refresh side effects, so direct assignment is simpler. I still need to check that these group IDs match what the tab setup uses, and that GetGroup never returns null, since the List constructor would throw on null. A test should open a lookup on a fresh dialog for an item in each of these groups and confirm it is found.